Adding notes to a visit is broken. The request for a reception's visit notes takes its items in a shape borrowed from medical test patients, not as notes. A doctor should be able to send a list of notes, each with its text, its note type and the reception it belongs to, and have each one stored as a visit note.

Today AddVisitNoteDto.Items is a collection of GetMedicalTestPatientItemRequestDto, which has nothing to do with notes, so the service cannot turn the items into VisitNote entities. I am giving the request a real item type carrying Text, Type (a VisitNoteType) and ReceptionId. The AutoMapper profile then needs a map from that item to VisitNote, next to the existing VisitNote-to-VisitNoteForResponse map and the note-template maps. With it, the service can map each item directly instead of copying fields by hand. The map relies on matching property names, so VisitNote probably has Text, Type and ReceptionId. I still need to confirm that, and that any other VisitNote members do not break the profile's configuration check.

The service that consumes AddVisitNoteDto, and any controller or client that built the old items, also needs updating. A test should add several notes for one reception and read them back. It should check that each note's text, type and reception come out the same as they went in.